The string- and builder-based helpers in DataTableExt, such as XmlFileToDataSet, XmlStringToDataSet, TabDelimitedToDataTable and SaveStringBuilderData, can only be called as plain static methods. Callers want to write them fluently on the value, for example `file.TabDelimitedToDataTable(schema)`. Separately, when a schema is given to TabDelimitedToDataTable, text values in some columns come back empty instead of holding the file's text. That loses data such as names.

The four helpers take a string or a StringBuilder as their first parameter but are plain statics. Marking that parameter with `this` makes them extension methods on string and StringBuilder. Existing calls like `DataTableExt.TabDelimitedToDataTable(path, "", "t", true)` keep compiling, so nothing else has to change for them. I'm not turning the other helpers into extensions. GetValidFieldName, for example, takes a separator first, so it doesn't read naturally on a value. The new tests should call these both ways.

The row-filling loop in TabDelimitedToDataTable is the real bug. When a schema types the columns, each field goes through a chain of type-specific branches. A field that falls through all of them, probably a string-typed column like `naziv:string`, is never written, so the row keeps DBNull. I'm adding a final fallback that assigns the raw `rows[i]` text, not adding another typed case. Anything the conversions don't claim should just keep its text. This still needs a check that the fallback doesn't hide a failed conversion. The test should pin down that a 1250-encoded `Žito` in a string column comes back intact. It should also check typed columns: an unparseable date becomes DBNull, and columns outside the schema keep their text, including an empty one giving "".